Calling GetUsedWidth on a data grid printer before the first DrawDataGrid call fails, because no pages have been computed yet. It should instead return the width of the grid's currently visible columns, so that callers can size layouts before any drawing happens.

Right now GetUsedWidth treats usedWidth == -1 as "recalculate", and it does so by indexing pageInformation[PageNumber - 1] to get a SinglePageInformation with startCol and endCol. It then sums the widths of the column styles from TheDataGrid.TableStyles[0] over that range. pageInformation is probably only filled during DrawDataGrid. Before that it is null, so the lookup throws. A sensible answer at that point is the width of what the grid is showing. So I build a page description from Fistvisiblecolumn through Fistvisiblecolumn + Visiblecolumncount - 1. I use the stored page only when pageInformation is non-null. That way the summing loop is reused unchanged, and I don't add a separate code path.

One edge case: Visiblecolumncount of zero gives an endCol below startCol, and the loop should then add nothing. That needs a look. A test should call GetUsedWidth before any drawing and expect the visible-column width. It should also confirm that after drawing, the current page's range is still used.